Speech recognition leaks. Every SAPI event pulled off the recognition context's queue keeps whatever its parameter holds. When setting up recognition fails partway, or the mod shuts down, the native context, grammar, recognizer and input stream can stay alive, and a file input can stay open. This costs memory and handles over long play sessions. Events should be handled and then released every time, and teardown should leave nothing behind. Per-person voice settings also need a home.

The Speech class holds a raw context pointer in _ctxNative, a notify flag, and COM wrappers in _fileIn, _grammar, _ctx and _reco. The native interop side now offers Next, which pulls one SpEvent at a time, and Clear, which releases an interface or frees the pointer or string an event carries. So I want one drain loop that runs while Next succeeds and calls Handle inside a try/finally. That way Clear runs even if Handle throws. If the context pointer is zero, the loop returns at once. I also want one teardown routine that InitReco's failure path and Shutdown both call. Two separate cleanups would drift apart. The teardown releases the native context and zeroes it, resets _notify, closes the file input first while swallowing errors, then frees the wrappers. Each step is guarded, so it is safe to call on a half-built setup or to call twice.

The call sites in InitReco and Shutdown, and wherever events are polled today, probably still need a look so they route through these routines. I'm also adding VoiceSpec, a small class holding a voice's sex, which voice of that sex to use, and pitch and rate steps. Tests should check two things. First, every event is cleared, including when Handle throws. Second, calling teardown twice, or after a partial init, neither throws nor releases anything twice.